The sound code has two eviction paths that copy the evicted entry's name into a throwaway local, `name2`, just to use it once when removing the instance. That extra variable adds noise and no value. Clean it up so the eviction logic reads directly, with behavior unchanged.

In both eviction branches the code picks an entry from `_instances` with a LINQ projection into an anonymous object holding `Name` and `Value`. It then stores `sound.Name` in a local `name2`, disposes `sound.Value`, and calls `_instances.Remove(name2)`. The local is read once, right after it is assigned, and nothing between the assignment and the use changes `sound.Name`. Disposing the instance doesn't touch the projected object's `Name` either. So passing `sound.Name` straight to `Remove` is equivalent. In the first branch this also drops a second `name2` that sits in scope alongside the outer `name` parameter, which makes the code easier to follow.

I'm keeping everything else as it is. The dispose-then-remove order stays, and so does the reload through `_contentLoader.LoadSound(name)`. The null handling of `sound` doesn't change either. This is the same sort of tidy-up as dropping the single-use local in the sprite-effects code and the redundant casts elsewhere. Existing sound tests should pass unchanged. If any test targets eviction, it should confirm that the chosen instance is both disposed and removed from `_instances`.